When loading a season's episodes fails, the progress indicator keeps spinning forever. When a play request fails with something other than a server refusal, for example a network error, the error handler tries to read the message as JSON and throws. The season trailer has no error handler at all. Every failure should clear the spinner. A refusal should still show its message in the usual dialog. Other failures should be left to the app's general error dialog instead of crashing the handler.

Right now the subscription that loads a season's episodes only has an onNext callback. hideProgress runs only on success, so an error leaves the spinner on screen. The play handlers for episodes and the other handler near line 301 assume ex.Message is a JSON ErrorMessage. They pass it straight to JsonConvert.DeserializeObject. When the message is plain text, such as a timeout or connectivity failure, deserialization throws inside the error handler itself. The season trailer subscription has no onError at all, and a comment already notes that a failed trailer request shows no dialog.

My fix is to guard each handler with JsonUtil.IsValidJsonObject(ex.Message) and return early when the message is not a JSON object. I prefer this to wrapping deserialization in a try/catch or building a fallback dialog here. Non-refusal failures are meant to reach the error bus's dialog, so these presenters only need to handle the refusal case. A second dialog would duplicate that one. For the season trailer I add the same refusal handler the trailer rows already use and replace the stale comment. The load subscription gets an error callback that just calls hideProgress. The episode and movie presenters have the same pattern, so they get the same guard and hideProgress handler.

Edge cases: the message might be valid JSON that is not an ErrorMessage, or it might lack the message field. That probably still yields a dialog with an empty text, and it is worth checking. Tests should pin down three things: a plain-text error produces no dialog and no exception, a JSON refusal shows its message, and a failed load hides the progress indicator.